When the interface connects to a unit at the lowest access level, the four service buttons on the test panel (enable BLE, disable BLE, clear the no-calibration flag, board calibration) are clickable right after the form opens. They should stay unavailable until the access level allows them. A user without technician access should not be able to send these service commands.

In the designer code, btnTestEnableBLE, btnTestDisableBLE, btnClearNoCal and btnTestBoardCal get a location, name and size, but nothing sets Enabled. They therefore start enabled. Other code probably enables or disables them when the access level changes, but that needs a look. Before any level is read, or when level zero never triggers an update, nothing turns them off. So the start-up state is the wrong one. The simplest fix is to make the designer default safe by setting Enabled to false on all four. Only the access-level path then turns them on. The other option is to disable them in the form's load or connect handler, which would spread the state across two places.

I still need to confirm that the technician-access handler enables these four buttons and that leaving technician access disables them again. The new test connects, waits for CONNECTED, pumps for a short while, and asserts that btnTestEnableBLE and btnClearNoCal are still disabled. The same test checks that Save comes back after the link drops and recovers. That part probably depends on other changes.